Removing an image resource that was never loaded, such as one with no image behind it, currently throws when the collection disposes it. That breaks Remove for any list that holds such an entry. A separate problem is that reading a settings file leaves the file stream open if the read throws. Disposal should tolerate a missing image, and file reads should always release the file.

The image resource's Dispose calls m_img.Dispose() without checking for null. If the image never loaded, that call throws a NullReferenceException, so base.Dispose() never runs. The test for removing items by name probably hits this once an unloaded RescImage named "blank" sits in the collection next to the probes. Removing "ITEM", and then "item", should leave the blank entry alone and dispose only the matching one. Guarding the call with a null check is enough, and base.Dispose() still runs on every path. The test should pin down that the count stays at 4 after the "ITEM" removal. After "item" it should check the order blank, second, other, and that first is disposed while second is not.

The text loader opens a FileStream with FileShare.None and wraps it in a GB2312 StreamReader. It only disposes them after ReadToEnd succeeds. If ReadToEnd throws, the surrounding catch swallows the error, and the stream stays open until finalization. Because the share mode is None, the file stays locked for other readers in the meantime. Nesting the two in using blocks releases them on every path. I'm keeping the GB2312 encoding and the existing catch behaviour as they are.